On the bank bill credense form, the original document number (column 8 of the grid) is lost when a row is saved. A user types it into an opening unreconciled row and saves. The stored record then has no voucher number, and after a refresh the cell comes back empty. The number should be saved with the row and shown again when the grid reloads.

When saving, the collection loop reads status, date, summary, debit and credit from the spread (columns 1 through 6) into the model. It sets ABSTNAME, STATUS and RECONO but never reads column 8. The fill routine that writes models back into the sheet sets columns up to 6 and the row Tag, but nothing in column 8. So VOUCHERNO on the model is never set from the grid and never shown in it. The column layout comment already fixes columns 0..6 after the two Columns.Remove calls. I add column 8 there as the original document number so the indices stay documented. I read it as a local voucherNo next to the other cell reads, assign m.VOUCHERNO with the other fields, and write sv.Cells[row, 8].Value = m.VOUCHERNO during fill.

The existing opening-balance test is the natural place to check this. It should enter "Y-1" in column 8 and check that the saved t_fmbankbillcredense row includes voucherno, extending the same concatenated scalar query. Then it should trigger 刷新 and check that the cell reads "Y-1" again. That covers both directions. The remaining asserts (the debit total, the unchanged opening balance, the single success message) should still pass.